The shared helpers (SharedLibrary, its CalcComLengthHelpers and ComponentModification modules, CSSharedFunctions and CommonConstants) now live under the WeltaRia.PKLibrary namespace. Across the project, files still import the old bare or WeltaRia-rooted paths, so the references no longer resolve. Every consumer should point at the new location so the project builds again.

In this wrapping BOM file, the import for the component-length helpers still uses the bare SharedLibrary.CalcComLengthHelpers path. One local declaration also spells out SharedLibrary.CalcComLengthHelpers.CompSegment in full. With the helpers now under WeltaRia.PKLibrary, both references probably fail to resolve. I will point the import at WeltaRia.PKLibrary.SharedLibrary.CalcComLengthHelpers. For rotatedCompLengths, I will use the plain CompSegment name that the import supplies, which is the same form componentLengths already uses a few lines above. That is better than writing out the new long path inline, because a later namespace move would then only touch the import.

The same fix is needed in the other partial classes: the frame/sash BOM, the grille filtering, pricing, TaldaNix and drawing files. I also need to check for any remaining fully-qualified CalcComLengthHelpers references. Short forms like CalcComLengthHelpers.CalcCompLengths still work under the new SharedLibrary import. The check is a clean compile, plus a BOM run showing rotated segment lengths are unchanged.